The UI test suite for the report screens only checks what a query returns. It never exercises what users do next: double-clicking a figure to open its detail lines, exporting the grid to a spreadsheet, the way share columns add up, the material-price option that hides price items, and the rule that some reports refuse to run with no shop chosen. A regression in any of these goes unnoticed. Add UI tests for these behaviours on the affected report screens, using the existing seeded data, so that each path is pinned to concrete expected rows or messages.

The test class already has helpers I can lean on. `Ui.Open`, `Ui.SetConditions`, `Ui.Query`, `Ui.QueryScreen`, `Ui.Find`, `Ui.WhileModal`, `Ui.Messages` and the local `Column` helper all appear in the existing tests or in calls I expect to make. The existing test ends by comparing distinct bill numbers from a query and closing the form. So the query side of these reports is covered. What nothing checks is what the user gets from the result grid: drill-down forms, exports, and derived columns. That gap is what I want to close.

Most of the new cases follow one pattern. I query the screen, find the row whose key column holds a given value, double-click one cell in the `queryPanel1` grid, and read the modal form that opens. Writing that out inline every time would be noisy, so I'll add a small generic `DrillDown<TForm, TResult>` helper. The form type is a parameter because the detail screens differ: some open `CalraVia.Generic.DetailForm`, whose rows I read from `GridControl.DataSource`, and the warehouse in-transit ones open `CalraVia.Warehouse.Rpt_Detail`, which exposes `DataSource` directly. I'll also add a `Rows` helper that joins the chosen columns with "|". That lets each assertion be a single array equality against the exact seeded lines, which reads better than field-by-field checks. The helper also asserts with useful messages: the query result must not be null, printing `Ui.Messages` if it is, and the key must be present, listing what was there if it is not. A failed setup then explains itself.

Some cases are awkward. In RptZTKCWare the warehouse is not a grid column, so the drill-down must still carry the warehouse filter from the conditions. The test picks a query without a warehouse column and expects only W02's in-transit line. RptStockLabelByWarehouse needs a two-column key, item plus size, so I locate the row inline rather than through `DrillDown`. RptZPrice's detail must carry the price columns the user is allowed to see, so I assert that 零售价 and 结算价 are not null rather than pinning values that depend on rights.

The non-drill cases need their own approaches. For RptZYZDLSFX I check each share against value divided by the column total, to four decimals, and check that the shares sum to 1. For RptPuReceiptBy1 I compare 物料价 against Goods.MaterialPrice. Then I flip the `EnableMaterialPrice` option off and confirm the field picker no longer offers 物料价 but still offers 货号. The restore happens in a finally block so that later tests aren't poisoned. For the export test I drive the save dialog by finding the combo showing "Book1.xls" and the "Save" button, write to a temp .xls, and read it back with NPOI. I locate the header line "货号|货品名称" and compare the following lines with the grid rows. For RptYSZB, querying with no shop chosen should return null and the messages should contain "请选择店铺".

The expected rows are tied to seed data I still need to verify against the fixture: bills B001 to B005, warehouses W01 and W02, customers C01 to C04, label L000002. If the seeds differ, the expectations need adjusting rather than the report code.

No production code changes are needed for this. It is purely test coverage. One thing to keep in mind is that the spreadsheet test depends on the dialog's control texts, which may be fragile if the dialog is localised.